When Include Credits is off, the printed statement from the customer statement tab leaves out payments and credit notes. The balance it shows still counts them, so the listed lines do not add up to the balance. In a test case, a customer pays 150 and is then invoiced 400. The printout shows the invoice with a balance of 250 and no payment line to account for it. Every printed statement should list all the lines in its period, credits included, so a customer can follow how the balance was reached.

The statement builder in the printing classes computes a running `Balance` over every entry and takes the opening figure from entries before `from`. It then builds `rows` from entries in the period, and that filter also keeps only `IncludeCredits || x.Amount >= 0`. With the flag false, negative amounts disappear from the listing, but their effect stays in each later row's running balance. The printed balance column therefore jumps with nothing visible to explain the jump. A statement that does not reconcile line by line is worse than one that shows a few extra lines.

I could recompute the running balance over the filtered rows only. That would make the closing figure disagree with the account balance that `txtBalance` shows on the tab, so it is not a real option. Instead I will drop the credit condition and keep the date bounds exactly as they are. Credits dated before `from` are already folded into the opening figure, so nothing else changes there. `IncludeCredits` on the statement control stays, and I will reword its comment: it is the profile's Include Credits setting from the Financials tab, passed on to printed and mailed statements, and it no longer claims to decide whether credits are listed. I still need to check what else reads the flag on the printing and mailing side. Mailed statements probably go through the same builder.

The test should leave `IncludeCredits` at its default of false. It posts a payment of -150 and then an invoice of 400, loads the history, and clicks `btnPrint`. The preview is modal, so a timer grabs its text box and closes it. The test then checks that the RCT7 line shows -150.00 against a balance of -150.00, and that the INV7 line shows 400.00 against 250.00.